In the financial document window, clicking into the document number box and tabbing or clicking out again reloads the document even when the number was not changed. Any unsaved edits to the header or lines are discarded. Leaving the number field should reload only when the user actually typed a different number.

Right now Number_LostFocus runs every time txtNumber loses focus. It parses the text as an int, and if the value is positive it calls LoadDocumentAsync(number), with any exception swallowed. Nothing checks whether the text differs from what was there before. So just passing through the field reloads the current document, probably wiping out unsaved line edits. I'll record the text when the field receives focus, by hooking GotFocus in the constructor next to the other event wiring, and return early from the lost-focus handler if the text is unchanged. Comparing against the text captured on focus is simpler than tracking the loaded document's number, and it also handles non-numeric text the same way as before.

One edge case: if the user edits the number and then types it back to the original, nothing reloads. That seems correct. A test should check two things. Focusing and then blurring with unchanged text must not call LoadDocumentAsync, and changing to a different positive number must still load it.